In the trial, the showroom and garage still behave as if every car were available. Tapping a full-version car in the showroom goes down the normal purchase path. A car owned by a profile carried over from the full version can still be driven from the garage. The garage also has no way back to the game-mode selection. Trial players should instead be told the car is not available and be offered the upgrade, with no cash taken. The full version should still start such a car normally. The garage needs a back control that leads to mode selection, including Rush Hour.

The screen tests already cover the back-navigation table, showroom purchases and starting an owned car from the garage. None of them says what should happen in trial mode with a car reserved for the full version. Today the garage test unlocks the tinker (vehicle 14, second in the strip), taps it and presses the first of `_buttons`. It expects the loading screen and `ActiveVehicle` set to 14, whatever mode the game is in. The product side is getting trial handling. A showroom purchase widget that needs the upgrade should send the player to "upgrade" instead of charging. The garage should show an upgrade button in place of Start. The vehicle info's first detail line should read "Not available in trial mode". I want tests that fix this behaviour.

For the showroom I add a separate fact. It gives the profile 150000 cash and presses the purchase button of the hippie (type 4), a car kept for the full version. It then expects the upgrade screen. Cash must still be exactly 150000, and vehicle 4 must be neither purchased nor unlocked. Escape should lead back to the showroom. This depends on the upgrade screen returning to the screen recorded in `gxUpgradeScreen.PreviousScreen`. In a finally block I restore the cash and save the profile so later tests see the original state.

I rework the garage test into two phases. First, in trial, the info panel still names "tinker" in detail 1. Detail 0 now carries the trial message. The button at index 0 of `_buttons` is disabled. Pressing at that spot leads to "upgrade", and Escape returns to the garage. Then the test switches both `Guide.IsTrialMode` and `xCore.IsTrialMode` off. It taps the tinker again so the availability is refreshed, presses Start, and expects the loading screen and `ActiveVehicle` 14. In the finally block I switch both flags back on, so a failed assertion cannot leave the rest of the suite running as a full version.

The upgrade screen's back target now depends on `PreviousScreen`, so state left over from any of these tests could send the back-table check for "upgrade" somewhere other than "main". I clear `PreviousScreen` in the setup that already resets `gxCustomizeScreen.VehicleType`. That keeps the table independent of test order. I prefer this to resetting inside every test that visits the upgrade screen.

The garage is also getting a back button drawn from the common sheet, which needs a "back" entry in the content generator next to the "upgrade" button graphic. I test it directly. From the garage, pressing `_backButton` must reach "gameselect". Tapping at (400, 310) picks Rush Hour, which leads back to the garage. In Traffic mode the garage creates no control-type buttons. Because the garage is unloaded and loaded again, `_controlButtons` would keep stale references unless Unload clears the array. So I assert that slot 0 is null. That pins down the clearing as well as the "no Touch/Tilt choice" rule.

Finally I press Start and let the loading screen finish. I tap and advance frames up to 40 times until the active screen becomes "game", then assert that `gxLevelManager.Mode` is Traffic. This proves the back-then-reselect path actually starts a Rush Hour run. It does not just land on the right screen name with a stale mode.